Bots in the example scene do not move the way they should under physics. Their bodies are very heavy with only moderate drag, so collisions and leftover velocity can carry them along. Bots should be light but stop almost at once, so the game-job tests play out predictably.

The scene builds the AI prefab by hand: a "player" object on layer 8 with a SpriteRenderer and a Rigidbody2D set to mass 100 and drag 20, plus a holder child and guns. A mass of 100 makes a bot hard to push, but drag 20 still lets velocity linger after a push or a script-driven move. The new job tests depend on bots behaving consistently. They count bots, find a bot by its behaviour, and look for spots at least 10 units from every bot. So I want bot bodies that carry almost no momentum of their own.

I set mass to 1 and drag to 2030. That value is unusually high, but it is the tuning I want this scene to use: any velocity dies almost immediately, so a bot's position comes from its own behaviour and not from drift. I am not adding constraints or making the body kinematic, because collisions still need to register. A test should check that a placed bot stays roughly where its behaviour puts it over a short wait.